The C# projection of the canvas geometry API is missing much of what the native runtime class offers. Callers can compare geometries, compute area and path length, and hit-test fill and stroke. They cannot build the basic shapes: rectangles, rounded rectangles, ellipses, circles, polygons, groups, or geometries from a path builder. They also cannot combine two geometries, stroke or transform one, or get its bounds. Apps therefore cannot build or manipulate geometry from managed code at all. The projection should expose these operations with the same overloads and semantics as the native API, including the combine modes union, intersect, xor and exclude.

Today `ICanvasGeometry` declares only the query side of the geometry API: `CompareWith`, `ComputeArea`, `ComputePathLength` and `FillContainsPoint`, each with a short and a long overload, and `StrokeContainsPoint` with three overloads. `ICanvasGeometryStatics` only has `ComputeFlatteningTolerance` and `DefaultFlatteningTolerance`. A managed caller has no way to obtain a geometry in the first place, and no way to derive one geometry from another. That is the real gap. The native interface already supports these calls, but the projection never surfaces them.

These interfaces are projections of WinRT interfaces, so the order of their members matters. It has to line up with the native method order that the ABI helper types use when they index into the vtable. The ABI method names carry numeric suffixes, such as `Do_Abi_Transform_9` right before `Do_Abi_CompareWith_10`, and `ComputeBounds_21`/`_22` after the fill hit-test methods. So I will not append the new members at the end. I will insert them where the native interface declares them. Combine, stroke and transform go ahead of `CompareWith`. The two `ComputeBounds` overloads go between `FillContainsPoint` and `StrokeContainsPoint`. All the factories go ahead of `ComputeFlatteningTolerance` in the statics. I still need to check the exact ordering against the metadata, because a misplaced declaration would not fail to compile. It would silently dispatch to the wrong native method.

The overload set mirrors the native one. `CombineWith` takes the other geometry, its transform and a combine mode, with an optional flattening tolerance. `Stroke` comes in one-, two- and four-argument forms. `Transform` takes a `Matrix3x2`. `ComputeBounds` returns a `Windows.Foundation.Rect` and has an optional transform. The factories take an `ICanvasResourceCreator`. Rectangle, rounded rectangle, ellipse and circle each come in a struct form and an explicit-float form. `CreatePath` takes only a `CanvasPathBuilder`, since the builder already carries its device. `CreatePolygon` and `CreateGroup` take arrays, and `CreateGroup` has an overload with a `CanvasFilledRegionDetermination`.

This needs a `CanvasGeometryCombine` enum matching D2D1_COMBINE_MODE: Union 0, Intersect 1, Xor 2, Exclude 3. The ABI side also has to follow. The statics helper gets explicit implementations that marshal the resource creator, call the right vtable slot and wrap the returned pointer as a `CanvasGeometry`, plus a static constructor that initialises `AbiToProjectionVftablePtr`. The `ICanvasGeometry` ABI type gets the `Do_Abi_*` callbacks for the new instance methods. Those pieces live elsewhere, but they must agree with the order I put here.

Some edge cases deserve care. The array parameters for polygon points and group children need array marshalling, not single-interface marshalling, and an empty array should behave the way the native side defines. A null `CanvasStrokeStyle` in the `Stroke` and `StrokeContainsPoint` overloads should probably map to a null ABI pointer, meaning the default style. Returned geometries are new native objects, so the returned pointer has to be released after wrapping, as the existing pattern does for `__retval`.

Tests should pin down both behaviour and slot correctness. `CreateRectangle(rc)` and the x/y/w/h form should give identical `ComputeBounds`. `Transform` with a translation should shift the bounds by exactly that offset. Combining two overlapping rectangles with Union, Intersect and Exclude should yield the expected areas. A stroked line's fill should contain a point on the line. `CreateCircle` should report its area and bounds correctly. Calling every overload once would catch a mis-ordered declaration, because it would surface as a wrong result or a marshalling failure.